Three things go wrong in a match. An eliminated pawn can still be named among the closest in a later round, which can turn a clear win into a false tie. After a pawn locks its number, its turn timer keeps running, and when it runs out it still acts on a pawn that has already finished. And every number a pawn clicks before locking is barred for it in later rounds, not just the one it locked. Rounds should reflect only active pawns and the numbers they actually committed to, with tests that pin each case down.

In Game, the winner value is the smallest distance among non-eliminated pawns. But winners is then built by matching every pawn in ppg.p whose _root equals that value. The comment there says eliminated pawns keep their _root from the round they went out in, so a stale value that happens to equal this round's minimum puts the eliminated pawn in the list. I could reset _root when a pawn is eliminated, but the list that produced the minimum already leaves eliminated pawns out. The simpler fix is to add !x._eliminated to the match. In _selectnumber, each click appends to _numberhas, so a number that is clicked and then changed is barred too. I'll move the recording into _locknumber so only the locked _number is stored. _locknumber also never clears istimerrunning, so I'll set it false there. One edge case is a lock with no prior pick: the existing branch calls _selectnumber first, so _number should be set before it is recorded. Since the null-check branch goes away, I still need to confirm _numberhas is always initialised before the first lock.

For tests, the Round helper needs a way to skip an eliminated pawn, so a negative entry will mean "no pick". For elimination I'll play 0, 1, 3 in a three-pawn match. The sum is 4 and the root is 2, so pawn1 and pawn2 tie and pawn0 drops to -1 and is eliminated. The next round plays 6 and 10, giving a root of 4. Pawn0's stale distance of 2 equals pawn1's, so the message must name only pawn1.

For the timer, I'll lock and then wait 31. The root button should stay off-screen and pawn1's icon should still be on. For the history, I'll click 5, then 7, lock 7, and play a round. In the next round box5 should be selectable and box7 should not.